In the cookie consent handling, the local variable holding the injected tools script is named `WebSocketJavascript`. The name is misleading, because the script is the tools resource, not anything to do with WebSockets. It also breaks local naming casing. It should be named for what it holds, so readers aren't confused.

Before checking for the cookie dialog, the consent handler fetches `Resources.tools` through `_webView.GetJavascript(..., "tools")`. It then runs that script with `ExecuteJavascriptWithResult` under a child cancellation token bounded by `loginTimeOut`. The fetched script lands in a variable called `WebSocketJavascript`. That name probably carried over from similar code that injects a WebSocket script, so anyone reading this block could think a socket bridge is being set up here. It is also PascalCase, which is unusual for a local.

I'll rename it to `toolsJavascript` so it matches both the resource and the "tools" identifier passed alongside it. I'm keeping the scope small on purpose: same calls, same token and timeout, same delay afterwards. Both uses sit inside this try block, so no other code needs to change. There's no behaviour to test. The only check is that the project still compiles.